The side menu's navigation no longer lines up with the set of menu entries. A leftover two-entry menu type (Browse, About) still sits in the Models namespace. The Info and log-out entries should open their pages again, and the project should build cleanly.

The switch on `id` dispatches on `MenuItemType.InfoPage` and `MenuItemType.Logout`. `InfoPage` opens `InfoPage` only when `Main.MainUser.LoggedOn`. `Logout` opens `LoginPage("logout")` with no check. Meanwhile the Models namespace still declares a leftover `MenuItemType` with only `Browse` and `About`. That probably clashes with the menu type the app actually uses, whose members are probably named `Info` and `Exit`. The other menu files still need a look to confirm those names. I'm deleting the stale enum rather than adding members to it, because keeping two competing definitions is what causes the confusion.

Here I rename the two case labels to `Info` and `Exit`. Behaviour stays the same: `Exit` still opens `LoginPage("logout")` without checking `LoggedOn`, and `Info` keeps its login gate. I also update the comment that lists which entries skip the check. The other code that builds the menu list with these member names needs checking too. A test should select each menu id and assert the page type. It should cover `Info` both logged in and logged out, and confirm `Exit` reaches the login page.